Saving a target to a text file and loading it back loses each nuclide's flags, such as the GenMap fission and thermal-neutron markers. A Type is kept only when one is set. A save and reload should give back both the flags and the Type, so that round-tripping a target does not quietly change its meaning.

Today the nuclide line the target writer produces ends with Uncertainty and sType. Nothing after that carries the nuclide's boolean flags, so f1, f3 and the rest come back at their defaults. I will add a flag word after Type on each nuclide line. I will also teach the reader to find it there. Many nuclides have an empty Type. The existing reader only takes the Type field when it is non-empty, and the column after it may probably land in the Type position. So the reader has to tell a Type from a number: if the field parses as an int, it is the flag word of a nuclide without a Type. It must not be stored as sType, and the position should only move past a real Type.

The test has to cover both shapes of line. I will set sType to "I" on the second nuclide row, which is probably the Ba-137m nuclide the test later looks up by ZA 560437. Then I check two things in both the byNuclide and per-gamma layouts. First, that nuclide reads back with Type "I" and f3 set. Second, the first nuclide row, presumably without a Type, still has f1.